The ward window has several problems. When you delete a drive-log entry or a diary note, the confirmation dialog names the marked row from the attachment list instead of the entry you actually selected. In the asset section there is no way to open the equity view for a selected asset account. Printing the account specification for all accounts also does not work: it prints whatever data was loaded before, or nothing useful. The confirmations should name the right row, asset equity should be reachable when an asset is selected, and the all-accounts specification should print correctly.

The drive-log and diary delete handlers build their confirmation text with UserUtility.GetSelectedRowText, and both pass this.attachmentListView. That looks like a copy from the attachment delete handler. The message says "Markerat post:" followed by the name from whatever row is selected in the attachment list, which can be empty or unrelated. The fix is to read the name from the list the handler actually deletes from: listViewDrivelogs in the drive-log handler and listViewDiarium in the diary handler. Nothing else about the dialog needs to change. The theme, the buttons and the default of Button2 stay as they are.

For assets, the selection-changed logic sets btnAssetEdit and btnAssetDelete from whether assetListView has a selection. The equity button should follow the same state so it cannot be pressed with nothing selected. Its click handler opens an AssetEquityForm with the manager, the ward id, the year, a zero in the same spot the other asset dialogs probably use, and the selected row. If the dialog returns OK, I call UpdateAssetData so the list shows new values. Unlike the edit path, I don't reselect a row afterwards, because the equity dialog doesn't hand back an account id. The form itself and the button on the designer surface are new and have to be added alongside this.

The all-accounts specification has two gaps. In the selection switch, case 3 just breaks, and a comment says mPrintBusiness is left as it is. That means it keeps whatever the income or expense choice loaded last, or it was never created at all. I want it to call GetPrint with the ward, year and day range and no account filter, which probably needs a matching overload in the business manager. I need to check that overload exists or add it. Then the report factory switch has no branch for ReportType.AccountSpecificationAll. I add one next to AccountSpecification and AccountBookAccount, using the same "standard" template. The print layer has to accept that report type, which still needs a look.

One alternative is to keep relying on an earlier load of mPrintBusiness for case 3. That is fragile, because it depends on which combo the user touched first. Loading it explicitly is cheap and always gives the right scope.

Tests should drive the form through its handlers. The test helper's Call can now take custom event args, which helps here. Deleting a drive-log entry and a diary note should show the selected entry's name in the confirmation. The equity button should be enabled only when an asset is selected. Choosing all accounts and printing should build a report viewer without relying on a previously loaded income or expense print business.